An "Equal To" workflow rule on a user or multi-value field matches by substring, so a rule for "ann" fires when the stored value is "joanne;mark". The rule should match only when one whole entry of the stored list equals the value, so that workflows route to the right participants.

Right now, when FieldDataType is one of UsersFieldTypes and the rule is "Equal To", the code checks strRuleValue.Contains(valueOfRule). That is a plain substring test on the joined text. Any name that contains another name as a fragment produces a false match. The same Contains test is used in the related rule evaluators for requests and contracts. Those evaluators have to change the same way, or the rules will behave differently depending on what they are attached to.

The code and its comments treat these values as ";"-separated lists, so I split on ";", trim each entry, and ask whether any entry equals the rule value. I could have matched exactly against the whole string, but that would break real multi-entry values. The trim handles stored forms like "mark; ann", where a space follows the separator. Case is left as it is in this method. The request evaluator lowercases totalRequestValue first, and whether that also happens here still needs a look. The comments must drop the substring example. Tests should pin that "Bob; Ann" matches Ann and "Joanne; Bob" falls through to the default rule, for request, document and amendment workflows.